The video player web part has a set of rough edges that together make it fragile. It throws when a request arrives with no User-Agent header. The "search=" list option builds a broken feed query. Playlist titles and captions get out of step with the videos shown once a filter connection skips items. Autoplay gets appended over and over. Titles or descriptions containing quotes or markup break the page script. Site objects leak when a lookup fails. There is also a malformed "<br" in an error message. I want these fixed so the part renders reliably for any request and any content.

Both places that read the user agent call ToLower directly on HttpContext.Current.Request.UserAgent. Crawlers, health probes and some scripted clients send no such header, so the value is null and the whole render fails. Treating a missing header as an empty string keeps the browser sniffing working: no browser check will match, and the part falls back to its default path. The player name comes from playerInstanceCounter, which is bumped with ++ and then read back separately. Under concurrent requests two instances can end up with the same name. An interlocked increment that returns the new value closes that gap without adding a lock.

The "search=" branch is simply wrong. "search=" is seven characters, but Substring(6) keeps the equals sign, so the query becomes "q==term". It also uses += onto myRSSFeed, which still holds whatever the user-feed branch would have built. I will assign the complete search feed address and take Substring(7). Before settling on that address, I should confirm it matches the base the other branches use.

The playlist arrays are where the visible misbehaviour comes from. cl_arrTitles gets its entry inside the earlier try block, and cl_arrCaptions gets its entry right after the description is cleaned up. Both happen before the myConnField filter check, which can `continue` past the item. So the arrays collect entries for items that are never rendered, and index n in Tit/Cap no longer matches video n when vcounter is used. Adding both entries together, just after the filter check, keeps them aligned with what is actually output. Still to confirm: no other `continue` further down the loop runs before vcounter is incremented.

Content that comes back from the feed is written into markup and script without escaping. I will HTML-encode the feed title and both description sources (the plain tag and media:description) at the point they are read, so everything downstream receives encoded text. The Tit and Cap arrays are emitted inside single-quoted JavaScript literals. A title with an apostrophe or a backslash, or a description containing a backslash, breaks the script. Wrapping each element with HttpUtility.JavaScriptStringEncode fixes that. I need to check that the target framework actually provides that method, because older SharePoint runtimes may not. While I am here, the "<brDescription" message gets its missing ">".

In the popup branch, "&autoplay=1" is appended to youTubeOptions on every pass through the loop, so later items carry the flag several times. Guarding with a Contains check is the smallest fix. Initialising the string per item would also work, but it would change how the other options build up. The description fetch opens a WebResponse and a StreamReader and closes them by hand, so an exception in ReadToEnd leaks the response. Nested using blocks handle that. Likewise, objWeb and objSite are disposed only on the success path inside the try. Moving that into a finally with null checks means a failed site lookup no longer leaks them. The condition stays on _SiteName being set and on sharedSite for the site.

Tests should cover the following. A request with a null User-Agent renders without error. "search=foo" yields a query of exactly "q=foo". With a connection filter that drops the middle item, Tit[1] and Cap[1] belong to the third item. A title containing an apostrophe produces valid script. With popup and autoplay on, "&autoplay=1" appears once per link. A bad site name still reports "Site not found" and leaves nothing undisposed.